The fallback for a report year below 2000 is written out twice. ProcessContextAndRef_RegularReport uses it when it resolves contexts, and the code that names the temporary .xml.paste file uses it again. The two copies must stay identical, because ImportXbrl reads the year back from the file name. One shared definition would stop them from drifting apart.

Today ProcessContextAndRef_RegularReport builds an XbrlInfo from the document and takes its ReportYear. If that value is below 2000, it falls back to the year before GongGaoRiQi's year, or to the year before DateTime.Now.Year when GongGaoRiQi is default(DateTime). The paste-file naming code repeats the same rule as a nested ternary, and its comment says the name's date part has to match the year ProcessContextAndRef resolves with. Nothing enforces that match, so an edit to one copy would quietly break the round trip through ImportXbrl.

I'll move the rule into an internal static GetReportYear(XbrlInfo) in XbrlUtils, carrying the existing comment as its summary. ProcessContextAndRef_RegularReport and the file-name code both call it. I'm not adding a separate year parameter, because both callers already hold an XbrlInfo. Behaviour stays the same: the `< 2000` bound and the default-date check are unchanged. A test should cover a year of 2000 or above passing through unchanged, 1999 with a set announcement date giving that date's year minus one, and an unset date giving the current year minus one.